When I cancel with one item selected in the grid and then type the code of another item already in the grid, the edit should apply to that typed item and keep its group and marks. Two new items entered back to back should also save correctly.

Today, when the typed code is found, the Case True branch calls Leer_Ins() and stops there. The grid's current row and the form field intI still point at whatever was selected before, so the edit probably lands on the wrong row or loses the item's group and vector marks. I want typing a code that is already in davIns to behave the same as clicking its row. So I search davIns for the trimmed aIns value and, if I find it, call Leer_CotIns(), set grdIns.CurrentRowIndex and call grdIns_Click. If the loop finishes with intI equal to davIns.Count, the code is not in the grid and Leer_Ins() still runs. I reuse the click handler so the two paths cannot drift apart.

A related problem exists on the insert path. Calcular_decPor reads the row at intI, but after vwFila.EndEdit() intI is stale, for example left over from that search loop. I set it to davIns.Count - 1, on the assumption that the new row is the last one in the view. The test should cover two items added back to back in different groups. It should then select 960001, cancel, type 960002 and change its cost and price. The checks are that each stored row keeps its own group and marks and that the grid matches the database.